Each test should begin from a clean slate, but the test setup only resets the online and player-data singletons. The SDK singleton carries over between tests and gets its server URL changed directly. Tests should start with no leftover SDK state, so they stay independent and order-insensitive.

Today the setup clears the static `instance` field on `OnlineManager` and `PlayerDataManager` by reflection. It leaves `SdkManager` alone and instead reaches into `SdkManager.Instance` to set `serverUrl` to a localhost address. That probably creates the SDK singleton on the spot if none exists, and otherwise reuses whatever an earlier test left behind. So any other state on that object leaks across tests. That contradicts the setup's own comment promising no singletons from an earlier test.

I'll treat `SdkManager` the same as the other two: loop over the three types and null each one's private static `instance` field. I drop the `serverUrl` override, so a fresh `SdkManager` gets whatever default it has. I still need to confirm that default suits the tests, or that nothing relies on the localhost value. The reflection lookup also assumes `SdkManager` has a non-public static field named `instance`. If it doesn't, `GetField` returns null and setup throws, so I'll check that. A test should confirm that `SdkManager.Instance` in one test is a different object from the one in a previous test.